After the snake is reset to its last saved position it never starts moving again, and there is no protective shield around it during the restart. After a reset the shield should show at once, movement should resume after one second, and the shield should go away after three seconds.

resetSnake puts the head back at SnakeLastSavedPos and schedules two calls by name with Invoke: "ResumeMovement" after 1 second and "DisableShield" after 3 seconds. Invoke finds methods by name on this component. Neither name appears to match a method here, so both calls probably do nothing and the snake stays frozen. The method that actually starts movement is probably startMovement, so I will point the first call at it. SnakeHead also has no reference to the shield at all. I will add a public shield GameObject, turn it on inside resetSnake, and add a DisableShield method that turns it off, so the 3-second call has something to run.

I am keeping Invoke instead of switching to a coroutine. It matches how the class already schedules work, and the only real problem was the names. The scene setup also has to change. It now creates a Shield child but never assigns it, so it must assign that object to head.shield and start it inactive. Otherwise the first SetActive call would hit a null reference.

A test should run frames of 1/60 s and check three things: the shield is inactive before any reset, it becomes active right after resetSnake, and it is inactive again after about three seconds. It should also check that the head is moving again after about one second.